The entity connector node for a form element lists members according to per-element attribute rules. That tree should instead offer only the attributes a widget can actually be generated for. It should also use the same attribute-widget logic that the generic table cells now use to create widgets, so that picking a member yields a usable widget.

Right now GetEntityConnectorNode asks MemberWidgetGenerator for the context entity and for an allowed-attributes config derived from the element. The tree therefore reflects per-element rules, not what the widget generator can handle. The generic table now creates cell widgets through AttributeWidgetGenerator.GenerateFor. That means the connector tree should be filtered by AttributeWidgetGenerator.AllowedAttributesConfig, so members listed there line up with what generation supports. I'll take the context entity straight from the element through its GetContextEntity extension and call GetMemberTree with null for the first argument and that config as the second.

The null element case still has to give null, so I keep the null-conditional chain and the existing check that returns null instead of a one-item list. The comment moves to the new filtering rule. A test should check that a null element gives null. It should also check that the tree for an entity holds only attributes of types AttributeWidgetGenerator accepts.